The text-record loading code reads several attributes in two steps. First it stores the nullable result of a ToXxxOrDefault call in a throwaway local, then it takes .Value from that local on the next line. This happens for background, wrap text, link index and line height. Nearby attributes such as first linked record ID and caps already read in one expression. The naming is also inconsistent; link_index and lineHeightAndCapsRaw stand out, and the latter is misleading. The goal is to make these reads uniform and easier to scan, with no change in behaviour.

Today each of the four attributes gets a nullable intermediate. These are background, wrapText, link_index and lineHeightAndCapsRaw. The code then unwraps it into the real variable, or into data.Background directly. The existing comment says ToColorOrDefault returns a nullable and that, with a non-null default, Value is read directly. The firstLinkedRecordId and caps reads already chain .Value onto the call in a single line. Nothing else reads the intermediates, so they only add noise. lineHeightAndCapsRaw is a poor name besides, because it holds only the line height; caps is read separately.

I'll collapse each pair into one expression that chains .Value onto the OrDefault call. This matches the surrounding style. I considered switching to GetValueOrDefault or the null-coalescing operator instead. That would quietly express a different assumption about nullability than the comment states, so I'll keep .Value. The semantics then stay exactly as they are: if an OrDefault helper ever returned null despite a non-null default, it would throw as it would now. The defaults stay the same: Transparent, false, 0 and -1.0. The later uses of boolWrapText, intLinkIndex and lineHeight keep their names, so no other code needs to move. The wrappedTextBoxes handling and the -1 sentinel for an absent line height are untouched.

This is a pure refactor, so tests should pin down that loading is unchanged. Records with and without the background, wrap text, link index and line height attributes should yield the same Background, membership in wrappedTextBoxes, link index, and line height handling as before. A missing line height should still leave each block's LineHeight unchanged.